When the debugger client fails to start its daemon, the launched daemon process can be left running or its handle left open, because the failure path only logs the error. Stopping a daemon that has already exited can also leave its process handle unreleased. A failed start or a stop should leave no orphaned daemon process and no open handles.

In `start()`, the `Process` is a local inside the try block, so the catch cannot reach it. If anything fails after `process.Start()`, such as the daemon never reporting its started line or reporting error text, the catch logs `FailedToStartDaemon` and the child keeps running. Its handle is never closed. I'll declare `process` before the try so the catch can kill it and then call `Close()`. I skip it when it is already `mDaemonProcess`, since a process that is already stored will be stopped through the normal stop path. Closing it here would leave that field pointing at a disposed object. `Kill()` throws `InvalidOperationException` when the process never started or has already exited, and I catch that so `Close()` still runs.

In the stop path, an `InvalidOperationException` from the kill attempt means the daemon already exited. That catch currently does nothing, so the handle leaks. I'll close `mDaemonProcess` there before clearing it. A test should force a startup failure and check that no daemon process is left behind.